In survival mode, a player who joins a map starts with the wrong inventory and hotbar, and the HUD does not show their current state. The items and hotbar the server sends when the join succeeds should be set up straight away, and the survival HUD should update at once.

This controller, in Planet.Controller.Game, overrides several base hooks. For a successful map join it currently relies only on the base ProcessEventServiceOnJoinMapSucceeded. That handler receives the full pPlayer, which carries inventory and hotbar, but nothing on this side reads those fields. So the player's items and hotbar are never set up from the join answer. The survival-specific state also reaches the HUD only when a later player-update event happens to arrive.

I'll override the join handler here rather than change the base, which probably serves other modes. The override first calls InitializePlayerInventory with playerInfo.inventory and playerInfo.hotbar. It does this before base, in case the base join logic touches the inventory. Then it calls base, and after that it calls ProcessEventServiceOnMyPlayerUpdated(playerInfo) so the HUD uses the same path as normal updates. I still need to check how InitializePlayerInventory handles a null or empty inventory or hotbar. A test should check that right after a join, the inventory and hotbar match what the server sent and the HUD shows the player's state.